Typing or pasting a very long number into the speed or time box crashes the app because the text can't be parsed as an integer. Unparseable input in either box should be handled gracefully and the box reset to a sensible value, not bring down the program.

Both text-changed handlers, for SpeedTextBox and TimeTextBox, call int.Parse on any non-empty text and then cap the value at 100. The comment says the input filter lets only digits through, so the text is never negative. But a digits-only string can still be too long for an int, and int.Parse throws on it. Pasted text may also get past the filter, though I'd still want to confirm that. Either way the exception is unhandled.

I'll switch to int.TryParse in both handlers. On failure I set the value to 0 and write "0" back to the box. That matches how the code already treats an empty box, and the comment notes that "0" stays stable when the handler runs again after the text changes. A try/catch around Parse would also work, but TryParse is simpler and doesn't depend on exceptions. The cap at 100 stays unchanged for values that do parse. A test should check that a huge digit string leaves "0" with no exception, and that "150" still becomes 100 in both boxes.